The "new password" script-menu wiring is spelled "Scricp" throughout: the delegate type, its backing field, a property oddly named like a getter method, the tree binding methods and the main form handler. The names should read "Script" and follow normal C# property naming, so the code is easier to search and read. Behaviour must not change.

Today the main form's load handler assigns its click handler, ScricpMenu_Click, to DelegateManager's getScricpMenuClickDelegate property and then calls tree.BindToScricpMenu on the 新增密码 menu item. That method, and its recursive helper BindChildToScricpMenu, attach the stored delegate's Invoke to every entry at every level. The delegate type ScricpMenuClick and the field scricpMenuClickDelegate carry the same misspelling. The "get" prefix on a property that also has a setter is misleading, so I am dropping it and calling the property ScriptMenuClickDelegate.

This is a pure rename, so every use has to move in one step or the build breaks: the delegate type, field and property in DelegateManager, the public and private bind methods in the tree class, including the recursive self-call, and the form's handler and its assignment. The delegate must still be set before BindToScriptMenu runs, and the load handler keeps that order. The rest of the project probably needs a search for any other reference to the old names. A test should check that clicking both a root entry and a child entry in the menu still opens AddUserFrm.